When one or more elements are selected on the scene canvas, the selection box shows resize handles, but dragging a handle does nothing. The press falls through to the canvas as if it landed elsewhere. Users expect to grab a corner or side handle and resize the selection. This should work for a single rotated element and for a group. Locked elements should be left alone, and the whole drag should undo as one step. A drag cut short by a tool switch or deactivation should end cleanly rather than leaving a resize half-open.

Right now SelectionOverlay's OnPointerPressed, OnPointerMoved and OnPointerReleased all return false, with a comment saying the canvas should keep processing the event. So the overlay draws the selection and its handles but never claims a press. SceneResizeHandler already has BeginResize, PerformResize and EndResize, but nothing on the selection path feeds it pointer input. It also has no way to tell which handle a point is on given four arbitrary corners. Rotated single elements need that, because their handles are not axis-aligned.

I'm putting the drag in the overlay, not in the canvas's general drag code. The overlay already owns the geometry it draws: GetRotatedCorner, ComputeEffectiveBoundingBox and the EffectiveBoundsResolver. Hit-testing against the same corners keeps what the user sees and what they can grab in agreement. I add a static HitTestHandle to SceneResizeHandler. It takes the four corners clockwise from the top-left, derives the side midpoints, checks them against HandleHitTestTolerance, and lets corners win over sides.

On a press I bail out in several cases: no ResizeHandler is set, the selection is empty, or a resize is already tracking a pointer. I also bail out if every selected element IsLocked, since only unlocked elements are passed to BeginResize. For a single element the hit corners come from CenteredRotationBounds, using effective bounds and rotation, and the initial bounds are the element's own Bounds. For a group, the initial bounds come from SceneSelectionManager.CalculateBoundingBox and the hit box from ComputeEffectiveBoundingBox. A miss returns false so the canvas still handles the press as before. I remember the pointer id so a second pointer can't drive or end the drag. Moves and the release both call PerformResize with the Shift state, and then Changed so the canvas can redraw.

For undo I open one scale scope through ISceneOperationScopes.BeginScaleOperation on the current scene. Disposing it in EndResize should commit the whole drag as a single step, rather than recording each move. If there are no scopes or no scene, the resize still runs without a scope. I'll probably leave that as is, because the scopes are wired at setup. EndResize resets the handler, clears the pointer id and disposes the scope, and it stays harmless to call when no drag is active. That matters because the canvas calls it unconditionally.

Other parts have to change with this. SceneCanvas must give the overlay the same OperationScopes and SceneAccessor it already gives the transform overlay. It must also call _selectionOverlay.EndResize next to _transformOverlay.CancelInteraction in both cancellation paths, so a tool change or deactivation doesn't leave a scope open. Where ResizeHandler and Changed get assigned still needs a look. Without ResizeHandler the overlay keeps returning false as it does today.

Tests should cover several things. A press on a corner of a rotated single selection is claimed, and a press away from the handles is not. When both a corner and a side midpoint are within tolerance, the corner wins. An all-locked selection is not claimed, and in a mixed selection only the unlocked elements move. A full press, move and release produces exactly one undo step. Events from a different pointer id are ignored. Calling EndResize mid-drag commits and frees the scope, and calling it again does nothing.